When the Unity process started by the guardian dies within its first couple of seconds, it should be restarted automatically. Today such an early crash goes unnoticed by the restart logic and the process stays down. Fast failures after a launch must still trigger a relaunch.

In RunRestartLoopAsync, after the new Unity process launches, I call WatchProcess(newPid) before the 2-second stabilize delay. The intent is that a process dying during that window is still caught. But the _isRestarting reentry guard is still set at that point, probably until the method finishes. If the process exits during the delay, the watcher's restart call sees _isRestarting and ignores it. Nothing relaunches Unity.

Once the new PID exists, the launch itself is finished, so I clear _isRestarting right before WatchProcess rather than after the delay. Any later exit then gets a real restart. I still need to check whether a finally block or the end of the method also resets the flag. Resetting it twice is harmless, but I should confirm nothing sets it back to true during the delay. A test should kill the launched process within the first 2 s and assert that a second launch happens.